When a test-driven dialog opens a second message box over a first one, the first box is left disabled, so scripted answers to it do not go through. Unexpected dialogs are also closed outright instead of being answered. Tests need dialogs, nested ones included, to be answered reliably, and unexpected ones dismissed the same way a click would.

Today Press finds the button whose caption, with ampersands stripped, matches the requested one, and calls PerformClick on it. A message box shown over another message box leaves the outer form disabled. I expect that a click on a button of a disabled form does nothing, so the answer intended for the outer box is probably lost once the inner one has gone. The fix is a small helper. It sets the button's FindForm().Enabled to True first and then performs the click. Press goes through this helper. So does the unexpected-dialog path in DialogTimer_Tick, which still adds its "unexpected" message.

For an unexpected dialog I want a click rather than Close. Clicking the first button found lets the box end the way a user would end it and return a proper result. Close stays as the fallback when the dialog has no buttons. A test should open a box over another box, answer both with Press, and check that both answers take effect.